In the timesheet manager, an entry the server refuses (for example an open entry dated before the employee's latest one) gets lost. If the user is told about the error and chooses to go back and edit the row, applying a filter with "save changes" reloads the grid anyway and drops the row. Closing the form also goes ahead regardless. Both should leave the form open with the entry still there so it can be corrected. A manager form opened without a chosen filter should list timesheets of every status. The tests should pin all of this down.

Right now the form's FormClosing calls Save and ignores the result, so a failed save never cancels the close. The filter prompt's Yes branch calls Save and then always runs Refresh and RefreshGroupButtons, so a refused entry is wiped out by the reload. The form side is changing. The close is cancelled when Save fails and the user chose to edit the incorrect row, which is the _erroronfocusedrow case. The refresh only runs when Save succeeds or the user did not choose to edit. m_enumSatus also starts as "ShowAll" instead of an empty string. My job here is the tests.

The existing Answering helper gives every message box the same answer. That is not enough for the filter path. The first box is the "save before applying the filter?" question, which needs Yes. The next is the server error, which needs No, meaning the user wants to edit the row. So I'll add an overload that takes an array of answers and uses them in order. The last answer covers any further boxes, and the index is min(texts.Count, answers.Length - 1), taken before the text is recorded. The single-answer version just wraps its answer in a one-element array, so no existing caller changes. Picking answers by matching box text would be more fragile than relying on the order.

The new test adds an approved entry for Ann at 8:00 and opens the form with ShowAll. It adds a timesheet whose time-in is three hours before Day, which is earlier than her latest entry, and answers No. The captured messages must include "Could not process transaction, there is a transaction with a date greater than the one being processed". Clicking barGetTimesheets with Yes then No must raise exactly two boxes and leave two timesheet rows. Closing with No must leave the form undisposed with the two rows still there. Finally, barCancelTimesheet cleans up so the form can be torn down. If the server's ordering check changes, the error text assertion is the first thing that will break.

For the default filter, I'll extend the existing filter test. It opens a plain frmManageTimesheets with no status argument, registers it in m_Forms so it is disposed, shows it, and expects the statuses Approved, Pending and Rejected. That covers the new "ShowAll" default directly. I'm not sure what the empty value used to display, but probably not all three.